The room list page opens and closes its dialogs (tips, bank, bank history, message boxes) and dismisses the wait indicator through calls whose names are meaningless, such as a single-letter class with short member names. Nobody reading the page can tell which dialog a button opens or which page a callback closes without chasing each member. The same calls recur in the lobby, the seven-card room page and the lobby manager. I want every such call site to read plainly, naming the operation and the page, with no change in which page opens or closes or when.

Today this room page does all its page handling through `mn`. Opening goes through `mn.bax(path, false)`, and the path comes from members like `mn.zx()`, `mn.baf()`, `mn.bae()`, `mn.bag()` and `mn.zt()`. Closing goes through `mn.bas(...)`, given either one of those path getters or a plain member such as `mn.sn`. The behaviour is fine. The problem is that the names say nothing. `OnButtonHistory` gets the page it later treats as `UIBankRecordPage` from `mn.bag()`. The roomlist callback closes `mn.sn` before showing a message, and only context tells me that is the wait indicator. The close handlers call `mn.bas(mn.zt())` with nothing saying it is the message box.

I'll route everything through `UIManager` with descriptive names. `OpenPage` and `ClosePage` do the opening and closing, and each path source gets a name for the page it resolves: `GetTipsPagePath`, `GetStoreOrBankPagePath`, `GetBankGartaroPagePath`, `GetBankRecordPagePath`, `GetMessageBoxPagePath` and `WaitTipsPage`. I could have added local wrappers or comments on this page only, but the same calls appear in `UILobby`, `UIRoomSevenPage` and `LobbyManager`. There the `PagePaths` dictionary keys "UIBankPage", "UIMessageBoxPage" and others already pair each page with its path source. One shared naming keeps those sites consistent.

The main thing to preserve is when each path is evaluated. The `PagePaths` comment says paths are read when the page opens so that the vertical or horizontal layout is picked, which is why most of them are functions and not fields. So the getters stay method calls at each call site, and I won't cache them into static strings. The few that were plain members, such as the wait page, stay plain. Closing by path also only works if it matches the path used to open. Both the open and the close of the message box must therefore go through the same `GetMessageBoxPagePath`. The second `false` argument to `OpenPage` stays everywhere.

Nothing else in the flow changes. The branch on `Application.identifier` against `LoginManager.NORMAL_APP_LIVE_ID` and the Windows player check still chooses between the store-or-bank page and the Gartaro bank page. The null checks on the returned `GameObject` stay as they are, including the truthiness check in the room error path. The other files with the same calls get the same treatment, so `mn` is probably unused afterwards. Whether it can be dropped still needs a project-wide search, because `LobbyManager.createPage(key, bundle)` and other files change too.

A test should confirm that each button and callback opens the same page as before. The tips button should open the tips page. The bank button should open the store-or-bank page or the Gartaro page, depending on identifier and platform. History should open the bank record page, and both room error paths should open the message box. Pressing OK, and the `CloseRommErrorMsg` close handler, should both close that message box. The roomlist callback should dismiss the wait indicator before showing any message.